Running the cmdlet that adds the min-masters queue-master-locator setting to a policy fails whenever that policy already has a queue-master-locator key, for example on a second run. It should succeed, leaving the policy set to min-masters, so the command can be rerun safely.

The cmdlet reads the policy back with GetPolicyByName, adds "queue-master-locator" = "min-masters" to its definition, and then writes it back. The definition is a Dictionary<string, object>, and Dictionary.Add throws when the key is already present. So any policy that already carries that key makes the cmdlet fail. This happens after a previous run, and also when the key holds a different locator. Using the indexer assignment instead sets the key whether or not it exists and overwrites whatever value was there. That gives the upsert the cmdlet means. I could check ContainsKey first and skip, but that would leave another locator value in place rather than forcing min-masters.

The null-forgiving dereference of currentPolicy stays, so a policy name that isn't found still fails. The lookup also still returns the first match in any vhost. The verbose message saying the definition was "added" stays as it is. A test should run the cmdlet twice on one policy and expect no exception and a final value of min-masters. It should also start from a different locator value and check that it is overwritten.